The setup tests build their throwaway folder names the same way in several places: a parent folder joined with "setup-test-" and a fresh GUID. The name is spelled out again in the safety tests, the setup window test and the sample helper. That makes the naming rule easy to drift, and a change to the prefix or format has to be repeated by hand. The tests should get unique, recognisable scratch folders from one shared place. Their behaviour and the folder names they produce should stay the same.

Today the test helper `Sample.Temp()` builds a path under the system temp folder named "setup-test-" plus a GUID in "N" format. Several tests need the same kind of name under `Safety.ProgramsRoot()` instead. `TargetMustBeANewFolderUnderPrograms`, `InstallCopiesEveryFileAndReportsProgress`, `AFileChangedAfterVerifyStopsTheInstallAndTheLaunch` and the SetupForm window test each repeat the full `Path.Combine(..., "setup-test-"+Guid.NewGuid().ToString("N"))` expression inline. The only real difference is the parent folder. That is the reason for the duplication: `Temp` hard-codes its parent.

I am generalising the helper to take the parent, as `Sample.Unique(parent)`. `Lay` then calls it with `Path.GetTempPath()`, and the tests call it with `Safety.ProgramsRoot()`. I considered keeping `Temp` and adding a second helper just for the programs root. That still leaves two copies of the naming rule, so one parameterised function is cleaner. `Temp` only appears in `Lay` among the usages I know of. Whether anything else calls it still needs a project-wide search before I remove it.

The derived names must stay as they are. `existing+"-new"` and `fresh+"-existing"` build on the unique path. `TargetMustBeANewFolderUnderPrograms` relies on `Safety.Within` and `ValidateTarget` treating these as folders under the programs root, and keeping the parent as `ProgramsRoot()` preserves that. The cleanup in the `finally` blocks is unchanged. No new test is needed. The existing tests should pass unchanged, which shows the generated paths still land where the assertions expect.